The direct-debit mandate tests already know how to key in a mandate batch as maker1, close it, and lock it for checker1's authorisation. Other test classes, such as the report tests now being written, need mandates set up the same way, but they cannot reach those steps and would have to copy them. They also need mandates whose till date is not exactly one year out; for example, a mandate that ends soon. Today the till date is fixed at one year from today. Other test classes should be able to create mandates through the same path, with the till date chosen by the caller.

Today NewMandate signs in as maker1 and opens DDI/InsertDDI170.aspx. If a batch is already open, it cancels it first. It then posts a monthly batch with tbsettDate set to today and tbsettTillDate set to DateTime.Now.AddYears(1), and adds one debit item for the given debtor and amount. CloseMandate reads LabelSelectedBatchID and closes the batch. LockForAuthorisation signs in as checker1 and unlocks any batch left locked. All three helpers are private to this class, so another test class that needs a mandate in a known state has no way to get one except by copying the form posting. That copy would drift whenever the mandate form changes.

I would rather share the helpers than copy them, and the test project already does this. OutwardFileTests exposes Acknowledge, GenerateAndSend and ParseAcks as internal, and the report tests call them. The same pattern fits here: I make NewMandate, CloseMandate and LockForAuthorisation internal. Label and the M prefix can stay private, because callers only pass the debtor, amount, till days, browser or batch id.

For the till date, I add an optional tillDays parameter to NewMandate and compute the date with AddDays(tillDays). The default is 365 so existing callers keep roughly the same horizon. It is not exactly the same, though. AddYears(1) from a date before 29 February of a leap year lands one day later than AddDays(365). That should not matter for mandates that simply need to be active for a long time, but the difference is worth knowing. Counting in days lets a caller ask for a mandate that expires within a short window. How the application validates a till date that is very short, zero, or earlier than the settlement date still needs a look before a caller passes such a value.

No existing test in this class passes tillDays, so their behaviour stays the same apart from that leap-year nuance. The new callers should pin down two things. First, a mandate created with a small tillDays shows up where the report expects it. Second, CloseMandate still returns the batch id that LockForAuthorisation then picks up.